When the image preview window opens for a capture, the arrow tool is already the active paint tool, but its toolbar toggle does not appear checked. The window also opens without being placed relative to the capture. The arrow button should show as selected, and the window should open in a sensible position.

The setup code for an image history item sets the paint settings and puts _paintCanvas.ToolMode to ArrowTool. It also calls UpdateColorButton for the arrow tool, loads the capture image as the canvas background, sets _contentType and chooses whether _goProExpander is visible. Nothing here marks _paintToolArrow as checked, so the toolbar disagrees with the canvas about which tool is active. The fix is to set _paintToolArrow.IsChecked to true right after the mode is chosen, so the two match from the first frame. If the toggles are grouped, the other tools should clear on their own; that still needs a look.

The window is never positioned, so I call PositionWindow at the very end of setup. By then the canvas has the capture's size and the layout transform, and the expander visibility is settled. Positioning earlier might use a stale size. PositionWindow probably uses the window's own measurements, which I still need to confirm. A test should open a capture and check that the arrow toggle is checked, that the canvas is in ArrowTool mode, and that the window sits where PositionWindow puts it.